The On.HookEvents.Terraria.NPC hook declarations for the event-args types do not build together. Several source files each declare the same static classes, such as PrepareForDeathAnimationEventArgs, checkDeadEventArgs and their nested OriginalMethodDelegate, as complete, non-partial classes. Some orig_/hook_ delegates are also declared in more than one place, so the compiler reports duplicate type and member definitions. Plugin authors need every delegate and event to exist exactly once, with unchanged names and signatures, so that existing hooks keep compiling. The hook surface must stay the same while the declarations are spread across files.

In this file, PrepareForDeathAnimationEventArgs and checkDeadEventArgs are plain `public static class` declarations under On.HookEvents.Terraria.NPC. Each has a nested static OriginalMethodDelegate class, and both levels hold the orig_/hook_ delegate pairs for Invoke, BeginInvoke, EndInvoke and the constructors. The event accessors pass those delegate types into HookEndpointManager.Add and Remove. Other files declare the same outer and nested classes. One of them already uses `static partial class` for ViolentlySpawnNerdySlimeEventArgs, and others are being switched to partial for PlayerInteractionEventArgs, PopAllAttachedProjectilesAndTakeDamageForThemEventArgs, PrepareForDeathAnimationEventArgs and CheckDrowningEventArgs.

The cause is plain C#. Two non-partial declarations of the same nested type collide. Marking them partial only moves the problem to the member level whenever two parts both declare, for example, orig_ctor or hook_Invoke. So every declaration of a given class needs the partial modifier, and each delegate needs exactly one owning part.

The code offers an alternative: collapse everything for these args types back into a single file and delete the other copies. I'm not doing that. The split already exists across several files, and ViolentlySpawnNerdySlimeEventArgs shows the intended style of partial classes with members distributed between parts. Consolidating would mean undoing those files as well. Instead, in this file I make PrepareForDeathAnimationEventArgs, checkDeadEventArgs and both nested OriginalMethodDelegate classes partial. I then drop the delegates that another part now owns. For PrepareForDeathAnimationEventArgs those are orig_Invoke, orig_EndInvoke and the outer orig_ctor. For checkDeadEventArgs they are orig_Invoke, hook_Invoke and the outer orig_ctor and hook_ctor. The hook_ and event declarations that stay here keep their fully qualified references, such as global::On...OriginalMethodDelegate.orig_EndInvoke and ...PrepareForDeathAnimationEventArgs.orig_ctor. Those references resolve through the merged partial type, so the signatures the plugins see do not change.

The risky edge is that a delegate I remove here might not actually be declared in another part, or might be declared there with a different shape. Either way, hook_EndInvoke, hook_ctor or the events referencing hook_ctor would break, or the signature would silently change. I have to check, type by type, that each removed delegate exists exactly once elsewhere with the same parameter list: self first, then the object and IntPtr for the delegate constructor, the AsyncCallback and object for BeginInvoke, and the IAsyncResult for EndInvoke. The other files show the same concern in the opposite direction, since they drop orig_BeginInvoke for PrepareForDeathAnimationEventArgs and hook_ctor for CheckDrowningEventArgs. The ownership has to line up across all of them. Documentation goes with the removed declarations too. The summary describing orig_Invoke's self-parameter shape and the one on orig_ctor about construction disappear from this file. I should probably check whether the owning part carries equivalent comments.

Every other file that declares any of these classes also has to use partial. A single remaining non-partial declaration of PrepareForDeathAnimationEventArgs, checkDeadEventArgs, OriginalMethodDelegate or the enclosing NPC container would keep the build failing. Files outside the ones I'm touching still need a look for that.

For tests, the first check is that the project compiles with no duplicate-definition errors. Beyond that, a reflection test over On.HookEvents.Terraria.NPC should confirm several things for each affected args type. Each expected orig_/hook_ delegate is present once, in both the outer class and OriginalMethodDelegate. The Invoke methods of those delegates keep their parameter types. Each event's add accessor still finds its target method, including the parameterless constructor of checkDeadEventArgs itself and the EndInvoke taking IAsyncResult. A small hook attach-and-detach round trip on one constructor would cover the runtime side.